Picking a mechanical part in the garage shows its speed and torque bonus labels, but nothing checks that the bonus actually reaches the car in the next race. Likewise, changing the ads setting to race-end ads should hide the menu banner once a race starts. Both behaviours need to be covered.

The join test today clicks into the garage, selects MUSCLE, and checks that the labels read "10" for speed and "20" for torque. Selecting COUPE resets speed to "0". That proves only the UI. I want to carry on through the whole flow: pick MUSCLE again, select it, rent it with Rent7, accept, go back, and start an offline drift. Then I check that the player car's Engine.baseMaxTorque equals 600 × 1.2 within a small tolerance. That ties the shown 20 to a real 20% torque boost, probably over a base of 600. Reading the engine value is more honest than reading another label, because it tests what the player actually drives.

For ads, the existing test ends with the banner showing on the menu. I then open settings, slide AdsList to "Race End", save, and go back. Next I clear the log so older banner lines can't match by accident. Starting an offline drift should log "AdMob: hide banner". Other test files also change in this batch, which probably reflects engine-side work that still needs a look.